Expression kinds need to survive a round trip through the DataContractSerializer, for example when expressions cross a service boundary or get persisted. There is no test checking this today, so a future change to the enum could break serialization without anyone noticing. Add coverage that pins this behaviour down.

The expression tests already cover building expressions with ObjectExpression.Multiply, Add and Constant and rendering them through ToExpressionString. Nothing checks that the ObjectExpressionKind enum itself can be written and read back by the DataContractSerializer. If the enum gets decorated with DataContract and EnumMember attributes, or a member gets renamed or left unmarked, serialization could fail at runtime, and that would only surface outside the test suite. No other code file is part of this change, so I am only adding a guard. Whether the enum currently carries contract attributes still needs a look.

I will build a serializer for typeof(ObjectExpressionKind), write Multiply to a MemoryStream, rewind the stream, and assert that ReadObject returns Multiply. Testing a single member keeps the case small. A broader test that walks every enum value is possible, but one round trip is enough to catch a type-level failure. The file needs System.Runtime.Serialization imported. System.IO is already imported.